Videos larger than 2 GB do not keep their real size. The file length is cut down to a 32-bit number on import, and the value read back from the video database goes through a 32-bit conversion too. A large file therefore ends up with a wrong, possibly negative, size, or fails to load from the database. The size column in the video list is then wrong or the entry is missing. The library should store and show the exact byte count for any file size, so a 3 GB video reads back as 3 GB and lists as 3145728 KB.

Today every lookup in the video content manager builds a VideoContent from a "Select * from VideoContent" row and fills VideoSize with Convert.ToInt32 of the Size column. The four lookups are getAllVideoContents, getVideoContentAt, getVideoByID and the name lookup. On import, the size comes from FileInfo.Length and is narrowed with an (int) cast, and the field itself is declared as int. A file over the Int32 range is mangled in two places. The unchecked cast wraps the length into a wrong value, often negative. If a correct large number ever reaches the table, Convert.ToInt32 throws an OverflowException on the way out. In getAllVideoContents that exception is caught per row, so the video probably just drops out of the list without any clear error.

The fix is to make the size 64-bit end to end. VideoSize becomes long. The import assigns fileInfo.Length directly. Every reader uses Convert.ToInt64. Keeping an int and storing kilobytes instead is possible, but it loses precision and changes the meaning of a field other code likely reads as bytes. Using double would invite rounding. A long matches what FileInfo.Length already returns.

On the reading side I also want the value from SQLite to arrive as an integer and not in whatever storage class the row happens to hold. I am not sure the Size column's declared type guarantees that, and older rows may hold it as text. So I select "*, CAST(Size AS INTEGER) AS FileSize" and read FileSize. The alias avoids a clash with the Size that * already returns, and it leaves every other column access the same. The WHERE clauses stay exactly as they are, including the quote doubling and null handling in the name lookup. The same change has to go into all four queries and their four conversions, or one path will still overflow.

On edge cases: SQLite's CAST turns non-numeric text into 0 rather than failing, so an odd stored value probably reads back as zero instead of throwing. A NULL Size stays NULL after the cast, and Convert.ToInt64 on DBNull still fails the same way Convert.ToInt32 did, so that behavior does not change. Values that already fit in an int read back exactly as before.

Other code still needs a look. The insert or update that writes VideoSize into the table must bind the long and not narrow it again. The grid code that formats the size column in UserControlVideoList must do its KB arithmetic on a long. Anything else that reads VideoSize into an int variable will now fail to compile, which is useful for finding those places.

A test should create a test video, extend it to 3L << 30 bytes, import it through UserControlVideoList.ImportVideo, and fetch it back with FindVideoByName. It should then assert that VideoSize equals exactly 3L << 30, and that the matching grid row's size cell shows "3145728 KB". That pins both the database round trip and the display. The test should delete the record by ID in a finally block so the shared database stays clean.